The users page misbehaves in several ways. Passwords appear in the grid and in the Excel export, and searching matches on them. Staff outside management see login and contact columns that the normal list hides from them, and anyone can search even though the list is only shown to the manager and HR. Opening a user whose vacation balance is negative fails. After a search, moving to another page drops the search and pages through everyone. User photos can break once loaded. The page should stay consistent with the normal list's rules in all of these cases.

Today the grid-formatting method hides only the Photo and Id columns. Whatever else the query projects stays visible, and the Excel export writes the visible columns. LoadDataAsync decides who sees which columns. For a manager it lists the login and contact fields, and for HR it probably projects a narrower set. The search handler, though, builds its own projection. The paging handler also builds its own query over TB_Users with no filter, ordered by Id descending. So the columns a user sees depend on which code path last filled the grid. The search also includes Password among the fields it matches.

I want the visibility rule in the one place every path goes through, which is that formatting method. There I hide كلمة_المرور for everyone. I show اسم_المستخدم, رقم_الهاتف and البريد_الإلكتروني only when LoginPageForm.role is "مدير". Each column gets a null check, since not every projection contains them. This is better than trimming each projection separately, because the export and any future query path inherit the rule. I also drop Password from the search predicate so a search can't reveal anything about it. The search handler returns early unless the user is the manager or in the "الموارد البشرية" section, the same people LoadDataAsync lists users to.

For paging, I keep the last search term in a field. The search handler sets it, and LoadDataAsync clears it, so a fresh load pages through everything again. The paging query applies the same predicate as the search, minus Password. With an empty term, Contains("") matches any non-null field, so the unfiltered case still works. Rows where every searched field is NULL would probably drop out, but Fullname is likely always set. I copy the predicate rather than factor it out, to keep the query translatable by Entity Framework without extra expression plumbing.

The two byte-to-image helpers return Image.FromStream over a MemoryStream that the using block disposes. GDI+ needs that stream for as long as the image lives, so drawing or saving later can fail. I copy into a new Bitmap inside the using and dispose the intermediate image.

Both the view button and the double-click handler open AddUserPageForm and fill txtVacationVacationBalance from the record. That numeric control's Minimum is probably 0, so a value of -3 throws. Before the value is set, I lower Minimum to Math.Min(0, balance) when there is a balance, and otherwise leave it at 0. This keeps the normal floor for everyone else. I have to apply it in both handlers, since they duplicate the form setup, and check that the value is assigned after Minimum.

Tests should pin down several things. An HR user's search result has the same visible columns as the HR list. A known password appears in no visible grid cell and in no cell of the exported "Users" sheet. Both the view button and the double-click open a user with balance -3 and show -3 with no error message. With a small page size, paging after a search for one name only ever shows rows matching that name.